The Render override in this Grasshopper component attributes class uses meaningless local names such as `num`, `flag` and `flag3` for its channel, visibility and zoom checks. That makes the drawing logic hard to read and maintain. Give these locals descriptive names without changing any rendering behavior.

Render first checks whether the channel is GH_CanvasChannel.Objects, then whether the bounds are visible in the viewport with a 10f margin, and then whether the zoom is above 0.4 before drawing the profile name over the switch capsule. Each condition goes into a local whose name says nothing about what it holds: `num` for a bool, and `flag` and `flag3` for the others. A reader has to reread each expression to follow the nesting. I'll rename them `objectsChannel`, `visible` and `zoomedIn` to match what each one tests.

I considered inlining the conditions into the if statements instead. Keeping named locals reads better, though, and it stays closest to the current structure. It is a pure rename inside one method, so the expressions, thresholds and Render calls on mObjectCapsule and mSwithCapsule are untouched and nothing outside the method needs to change. The odd spelling of mSwithCapsule could be fixed too, but it is a field and may be used elsewhere, so I'll leave it for now. The check is that the project still compiles and that the profile label still appears only above 0.4 zoom.